The custom-drawn tree view leaks GDI objects. Every time a node is painted, image copies taken from the image list and the smaller font built for the grey tag text are never released. With long sessions or large trees, the GDI handle count keeps growing until painting fails. These temporary objects should be released after each draw.

In the owner-draw handler, the code walks the node's levels. For each image it draws, it gets the image from the image list, draws it with e.Graphics.DrawImage, and moves iLevel along by the image width. The image list hands back a fresh copy on every call, so each paint leaves an undisposed bitmap behind. The tag text has the same problem. nodeFont is measured with TextRenderer.MeasureText and then drawn with TextRenderer.DrawText, but it is never disposed. The related node bounds code that builds a labelFont one point smaller has the same leak and needs the same fix.

I dispose each object right after its last use. I don't cache them, because these are cheap per-paint temporaries and a cache would bring its own lifetime questions. I need to confirm that nodeFont is always a newly created font inside that branch and never a shared font like the control's Font or e.Node.NodeFont. Disposing a shared font would break later painting. A test should paint repeatedly and check that the GDI object count stays flat.